The code-base assembly resolver can re-enter itself. While it loads an assembly from the configured code base, the runtime may raise the resolve event again for that same name, and the handler tries the same load again, recursing until the stack overflows or the load fails. Each name should be attempted only once per thread, while other assemblies still resolve normally.

Right now the AssemblyResolve handler builds an AssemblyName from args.Name. It probes the code base for Name plus .dll or .exe, sets CodeBase to the full path of the single match, and calls Assembly.Load. If that load raises AssemblyResolve again for the same simple name, for example because of binding or identity mismatches, the handler starts over. Nothing stops the loop, so the nested calls probably keep recursing until the stack overflows.

I will keep a [ThreadStatic] static field holding the simple name currently being loaded. The handler returns null at once when the requested name matches it, ignoring case to agree with file-name probing. I set the field just before Assembly.Load and restore the earlier value in a finally block, so nested loads of other assemblies still work and an exception cannot leave the guard set. Thread-static storage keeps parallel loads on other threads independent. I chose this over an instance field or a lock because the field keeps one thread's guard from blocking another thread. A test should cause a re-entrant resolve for the same name and check that the handler returns null without recursing, while a different name requested during the load still resolves.